When input is split into fixed-size chunks, the final chunk is padded with zero bytes up to the full chunk size, so the output carries extra trailing zeros. When chunks are joined back, a shorter final chunk breaks the copy. Round-trips should preserve the exact original length.

In the splitting loop, every chunk TmpBytes is allocated at bufferSize, even the last one. For that last chunk only PlainTextBArray.Length - i * bufferSize bytes are copied in, so the rest stays zero and gets processed as if it were data. I size the last chunk to exactly the remaining byte count and keep the same ternary condition, i == nCount - 1, that the copy branch already uses. This holds when the length divides evenly too, because the remainder is then bufferSize itself.

In the joining loop, Array.Copy copies bufferSize bytes from each BufferList[i]. A shorter final buffer makes that copy throw an ArgumentException, so I copy BufferList[i].Length instead. The i * bufferSize offset is still right, provided every buffer before the last is full. I still need to check that TmpOut is sized from the real total length and not from count times bufferSize, or trailing zeros survive there. A test should round-trip inputs whose lengths are below, equal to, and not a multiple of bufferSize, and assert exact length and content.